The report forms in the Relatorios area are hard to read. The supplier-products report has a variable named `pagina` that actually holds the total page count passed to the page-event handler. Its cell-colour variable is called `iTextSharpBaseColor`. Its key handlers compare against raw numbers, 27 for Escape and 13 for Enter. Sibling reports have the same kind of problems. I want these names and magic numbers to say what they mean, so the next person can follow the code without decoding it. Page counts, cell colours, and Escape/Enter behaviour must stay exactly the same.

In the supplier-products report, `pagina` starts at 1 and gains `Math.Ceiling((quantidadeItens - 49) / 29f)` when there are more than 49 items. It is then handed to `EventosDePagina`, so it is a page total and not the current page. I'm renaming it `totalPaginas`. A local rename is the least risky option. Changing the `EventosDePagina` constructor or moving the calculation elsewhere would widen the change for no gain. The arithmetic stays exactly as it is. `quantidadeItens` is hard-coded to 1, so that branch doesn't run here anyway, and that is not something I'm fixing now.

In the cell helper, `iTextSharpBaseColor` names the library rather than the purpose. It is the background colour: white by default, and (242,242,242) when `tabela.Rows.Count % 2 == 1`. I'm calling it `corFundo` to match the Portuguese naming around it. The parity check stays as is, so the header row stays white and data rows still alternate starting with grey.

For the keys, `e.KeyValue.Equals(27)` becomes `e.KeyCode == Keys.Escape`. Escape has KeyCode 27 and carries no modifiers that would make these differ, so the form still closes the same way. In KeyPress, `(char)13` becomes `(char)Keys.Return`. `Keys.Return` is 13, so the cast gives the same character and Enter is still marked handled. I'm leaving the "Key value 27 is Escape" comment in this file. The sibling Curva ABC form gets the same key changes. The products-by-section report also swaps literal font style 0 for `Font.NORMAL` and alignment 0 for `Element.ALIGN_LEFT`, and both are the same values.

None of this should change behaviour, so a test only needs to confirm that outputs match. Page totals for sample item counts must stay the same, such as 78 giving 2 and 79 giving 3. Alternate rows must be shaded with the header left white. Escape must still close the form, and Enter must still be suppressed in KeyPress. Generating each report and comparing the PDFs against the old ones would probably be the easiest check.